When a herbivore goes to eat from a feeder or forest feeder that has no food, or from a plant with no crop asset, the eat activity quits. The animal is not put back into a normal state, and the eating sound can keep playing. Animals should recover cleanly and return to idle.

Today, ACAnimalHerbivoreEat has several early exits. One is when a FeederBehavior or ForestFeederBehavior reports that HaveFood() is false. Another is when plantBehavior.GetCropAsset() returns null. Each exit only sets executedSuccessfuly to false and breaks out of the coroutine. Nothing moves the animal into another state. In the plant case, nothing stops the audio generator that may already be running, and the accumulated time is not cleared. So the animal probably hangs in the eating state with a looping sound, or later reuses stale timing. The carnivore eat activity has the same gap when a corpse is in use or can't be eaten. It gets the same treatment there: reset the time and change to idle.

I plan to handle this at each bail-out rather than in a shared cleanup path. The exits happen at different stages. At the feeder checks there is probably no audio or timing to undo yet, so calling animal.ChangeToIdle() is enough. The plant exit also needs AIAgent.audioPlayer.StopGenerating() and ResetTimePassed(). A test should empty a feeder and remove a plant's crop mid-approach, then check that the animal ends up idle, the sound stops, and the next activity starts with fresh timing.